Guided missiles cannot be shaken off today. A helicopter can release flares, but a missile locked on it still steers straight at the helicopter, so the evasion lesson has no real way to dodge a guided shot. While a target's flare burns, a missile aimed at that helicopter should chase the flare instead and burst at it.

For a RocketWithAutoAiming projectile, the update loop looks up the target with PlayerFactory.GetHelicopter(FireTargetUserId) and points Forward at it on every frame. Nothing else is ever considered, so flares only look like countermeasures. Before moving the rocket, I want to ask IRCMManager for the target's latest burning flare and steer at it when there is one, falling back to the helicopter otherwise. If the flare lies within this frame's travel plus HitRadius (Speed * Time.deltaTime + HitRadius), the rocket reaches it this frame. In that case I drop the projectile from the list and skip the rest of the loop body.

Every device simulates the rocket, so only the shooter's device should announce the burst. I use ShowAutoAimingRockerExplosion at the flare's position, guarded by firedBy.IsLocal, as the other devices apparently learn of it that way. That RPC's other callers probably still need a look. Another edge case is a flare that exists while the target helicopter is gone. The missile should still chase that flare, so the condition must accept flare or target, and target is dereferenced only when there is no flare. IRCMManager needs to record which helicopter each flare belongs to and expose a lookup, and X has to release flares. A test should fire the bot's guided missile at the player, press X, and confirm that no hit points are lost.